The doc comments on the ratio-check type are full of internal decision-record tags such as "ADR-0046 D3", "ADR-0049 D4" and "AUDIT-0006". Anyone reading the code without those records gets nothing from them, and they go stale as decisions are renumbered or superseded. Each comment should stand on its own and explain the rule in plain words, with no pointers to decision records. Engineering clause references like §6.2 should stay. The same cleanup is wanted across the sibling check types in this namespace, and nothing about runtime behaviour should change.

The `RatioCheck` record carries heavy XML documentation. The class summary, `IsPassing`, `ComparisonSign`, the note-figure rounding guard, `For`, the shared ratio arithmetic, `ForMeasuredFloor`, the governing-chain methods and `Underived` each tag their claims with parenthetical decision-record citations, for example "(ADR-0046 D3)", "(ADR-0033 D3a)", "(ADR-0061)", "(ADR-0025 D2)", "(ADR-0064 F2)" and "(ADR-0036 D1, the AUDIT-0006 species)". The prose around each tag already states the rule it covers. `IsPassing` is `Ratio <= 1.0`. `ComparisonSign` is "≤" when passing and ">" otherwise. A NaN operand throws. Demand at or below 1e-10 reads zero. So the tags add nothing a reader can act on, and they tie the comments to an outside numbering scheme that can drift.

I'll delete the citations instead of swapping them for links or inlining the decision text. Links would only move the dependency somewhere else. The sentences already explain the why: the calculator-drives-the-predicate seam, operand parity, rounding noise near 1.0000. I'll keep the § clause references such as §6.2 and §8.1. Those point at the design code and mean something to any engineer, which the ADR numbers don't.

Most of the care goes into the wording where a citation was doing grammatical work. In the class summary the tag ends a sentence ("the fleet convention (ADR-0033 D3a). The ratio..."), so the period has to move up and the following sentence rejoin cleanly. On `Underived` the tag sat inside a noun phrase, "(ADR-0046 D3 escape valve)", and needs an article to become "(an escape valve)". On the `NoteFigures` guard the tag was "(ADR-0049 D4, ADR-0036 D5 display contract)". Removing the numbers there leaves a dangling "display contract", so it becomes "(its display contract)". In the shared-arithmetic summary the line starting with the em dash must still read as one sentence once "(ADR-0036 D1, the AUDIT-0006 species)" is gone. I also have to keep every `<see cref=...>`, `<paramref>` and `<c>` element intact while rewrapping, so the XML docs stay well formed and the crefs still resolve.

Other files in this namespace need the same pass: `DesignCheckResult`, `RestraintPseudoCases`, the band symbol definitions and the extended full result type. That includes plain `//` comments as well as XML summaries. In a few places whole trailing fragments like "ADR-0026 D1/D9." go away, and a summary that listed handover and red-team document names drops those too, so that sentence has to be reshaped and not just trimmed. This task is about comments only. Any text inside a runtime exception message is a separate concern, and I'll leave it alone rather than change a thrown message as part of a documentation sweep.

Nothing executable changes. `IsPassing`, `ComparisonSign`, `For` and the measured-floor logic keep their bodies exactly as they are. That matters because these values feed certificates, and the comments themselves warn that the certificate fingerprint must not move. I'll diff the non-comment tokens to confirm no code line is touched.

No behavioural test applies. The checks are that the build stays clean with documentation warnings enabled, so no broken cref or malformed tag slips in, and that the existing ratio and certificate tests still pass unchanged. A quick search of the touched files for "ADR-" inside comments will confirm the sweep is complete, but I'll review each hit by hand and not strip them mechanically.